The command-handling code depends on a long list of named string members on MSG, such as AborNotDestroyed, CmdHaloFolder, Request, StringSkyboxOD, Scash, empty and CmdPath43. Other command files likewise rely on many near-duplicate MSG lookup helpers. This makes MSG hard to trim and reorganise. I want the command switch and its messages to stop depending on those members, so they can be removed from MSG. The terminal should still recognise the same commands and show the same feedback.

Right now several switch case labels in the command handler are MSG members: MSG.AborNotDestroyed, MSG.CmdHaloFolder, MSG.Request and MSG.CmdPath43. One argument is seeded from MSG.StringSkyboxOD, the key-rebinding confirmation prints MSG.Scash, and the orderTowerAtk branch concatenates MSG.empty. As long as those references exist, MSG cannot lose them. The same cleanup is going on elsewhere. The lookup variants are collapsing onto GetWord and GetSentence, debugErrorVIP becomes Aff, and the whiteboard is reached through ProgramsF.GetAByOS instead of VarG.prg.

I plan to write each of these as a plain string literal. MSG.empty becomes string.Empty, which is unambiguous. Case labels have to be compile-time constants, and literals satisfy that without keeping a holder class. The literal I use is the member's name. I still need to confirm that each MSG member held its own name as its value, or that whatever feeds this switch now produces those names. Otherwise a command like "Request" could silently stop matching and fall through to the missing-command popup. The firewall branch is guarded by the OS check, so a mismatch there would be easy to miss. I also have to check that none of the new literals duplicates an existing case label in the same switch, since C# rejects that at compile time. For MSG.Aff("Scash", …), I need to look at whether Aff prints its argument raw or resolves it as a key. That decides whether the player sees a translated message or the bare word.

Once MSG's members are deleted, the build should find any remaining references in files I haven't touched. Tests should run each affected command token through the dispatcher and check the branch taken: missing-command popup, firewall handling, or the path-43 handler. They should also check that rebinding controlDown still prints the Scash message in blue on the current OS.